Shake detection in the gun constructors behaves wrongly. The y and z accelerometer readings are smoothed and compared against the x axis's filtered value rather than their own, so the shake magnitude is skewed by device orientation and jolts along y or z register inconsistently. Each axis should be filtered and measured against its own baseline, consistently across every weapon.

In GalilConstructor the exponential low-pass filter updates myAccelerometer2 and myAccelerometer3 from the just-updated myAccelerometer1, not their own history. The y and z deviations also subtract myAccelerometer1. So y and z never get a baseline of their own, and the magnitude fed into accelValue mixes the x baseline into every axis. Holding the phone still but tilted, for example with gravity mostly on z, leaves a large standing z deviation. That can look like a shake or hide a real one. The fix is to make each axis refer to its own stored value in both the filter and the subtraction. The weight of 0.1 and the magnitude formula stay the same.

The same copy-pasted block appears in GAU12, MaximM4, UMP45, M240, P99, SMG, MGL140 and probably other constructors, so I'm fixing all of them the same way. A test should hold a constant tilted reading for enough steps and check that the y and z deviations approach zero. A jolt on a single axis should show up only in that axis's deviation.